In the SmartSync form, clicking the SPT preview link label does nothing. It should recalculate and redraw the SPT preview, the same as the refresh button or a change of borehole or test settings. Then users can refresh the preview right where they are reading it.

RefreshSPT is the one handler that keeps the SPT preview current. It fires on selection changes in lstBoreholes, cmbTest_Depth, lstBlows and lstPenetrations, on the two refusal checkboxes, and on btnT_Refresh.Click. It syncs the Enabled state of txtRefusalBlows and txtRefusalPenetration with their checkboxes, then calls CalculateAllSPT(False). lblPreviewSPT is a link label, but nothing handles its LinkClicked event, so clicking it has no effect.

The simplest fix is to add lblPreviewSPT.LinkClicked to the existing Handles clause rather than write a separate handler. The handler takes a plain EventArgs, and the LinkLabel event args probably derive from it, so VB's relaxed delegate conversion should accept it. That is worth confirming when it compiles. Reusing the handler keeps a single refresh path. A quick manual check should confirm that clicking the label recalculates the preview the same way the button does, including the refusal textbox enabling.